The helper named BuildQuarterCircle does not build a quarter circle. It builds a full circle out of four quarter arcs that start at a given point. The name misleads anyone reading the circle-normalisation and centre-shrinking code, who may take it to produce a 90° arc. Rename it so the name says what it returns, with no change in behaviour.

The helper's doc comment already says "A full circle as four quarter arcs starting at the point of the circle in the direction of startPt from the centre". Its name suggests a single quarter arc. In this file it is called in three places. One rebuilds a normalised contour when the radius exceeds 1e-6. The other two build the shrinking centre circles in the offset loop, at nextDist and then at targetMin, as children of lastNode. At each site a reader could assume only a quarter of the circle is emitted. I'm choosing BuildCircleFromQuarterArcs because it states both the result and how it is made, and it stays consistent with the comment.

This is a pure rename. The signature (center, radius, ccw, startPt) and the body stay the same, so every call site only needs the new identifier. The helper is private static, so the references should be limited to its declaring class. I still need to search for any other callers, and the project won't compile if one is missed. No behaviour changes, so existing offset tests should pass unchanged and no new test is needed.